The event handler delegates for the SMTP session (connect, send, close and error) carry a type-library "hidden" flag even though they are already marked as not COM-visible. The declarations should be cleaned up so that each delegate states its COM exposure consistently and only once.

Each of the four delegates, __SMTPSession_ConnectSMTPEventHandler, __SMTPSession_SendSMTPEventHandler, __SMTPSession_CloseSMTPEventHandler and __SMTPSession_ErrorSMTPEventHandler, has both TypeLibTypeAttribute(TypeLibTypeFlags.FHidden) and ComVisibleAttribute(false). The summary above them already says they are not exposed to COM and only carry the .NET side of each event. A hidden flag only matters for a type that is actually in a type library, so on a ComVisible(false) delegate it probably has no effect and only suggests a COM exposure that does not exist. I will drop TypeLibTypeAttribute from all four and keep ComVisibleAttribute(false) as the single statement of intent. I will not go the other way and make them visible-but-hidden, because the summary says they are not for COM.

Edge cases: the ErrorSMTP delegate's signature stays exactly as it is, with the In short Number and the In/Out BStr by-ref Description, so handlers can still rewrite the text. No other file changes, and I still need to check whether anything elsewhere relies on these attributes. A test should reflect over the four delegate types. It should assert that ComVisible is false, that no TypeLibType attribute is present, and that the Description parameter is still marshalled as BStr by reference.